Several gameplay numbers are hard-coded as bare literals in the game scene code. These are the 3.5 lane spacing for players at the start and the 0.3 multiplier and 3.0 duration applied when a net captures a character. The same spacing shows up again in NPC spawning. Designers want to tune these values in one central settings place, and they need the player lanes and NPC rows to stay consistent when the spacing changes.

In GameSceneMain, the start position of the local player's character is lowered by a lane offset. In network play that offset is the player's rank in orderedNormerelPlayerList plus 1 plus SeparateIndex, times 3.5. Offline (except in the tutorial, which pins y to 20) it is SeparateIndex + 1, times 3.5. The NPC spawner lays out its rows with the same 3.5 written separately. If someone changes one copy and not the other, players and NPCs would drift into overlapping lanes. The net-hit callback also calls CapturedByNet(0.3f, 3.0f) with magic numbers. I'll read the spacing, the net slowdown multiplier and the net slowdown duration from MySetting, next to the values it already holds such as MaxDashDuration.

Not every 3.5 is the same thing. The dash speed factor in EntityCharacter is also 3.5, but it means something else, so it gets its own setting and must not reuse the lane spacing. The net lifetime, the wipe window timeout and the pit-in recovery time get their own settings too. The tutorial branch keeps its literal 20. Behaviour should be unchanged as long as the new settings hold the old values. A test should check that player and NPC lanes still line up with each other, and that the net capture uses the configured multiplier and duration.